Levels whose layout image is narrower than ten columns load scrambled in the editor. Tiles land in the wrong cells, and the settings stored in the image come out wrong. A narrow level should keep every pixel where it was, with speed and floor tiles intact. Separately, going back to the editor after a preview can throw, probably because the saved working file is still empty. The editor tests should cover both cases and also confirm that a full-width row with a roller still loads correctly.

When FileManager imports a layout image, it copies every pixel into tempColor. It then resizes the holder to 10 by 2002, clears it, and writes the old rows back. The write-back loop always reads holder.width entries per row, which is 10 after the resize. For a 5-wide image, each row therefore takes pixels from the rows after it, and everything above row 0 shifts. The Max with 10 in the array size only stops that read from running off the end of the array. It does not fix the misalignment. I will store olderWidth before the resize, loop over that width, and only call SetPixel when x fits inside the new width. Each source pixel then returns to its own coordinate, and anything past the old width stays transparent. Clamping the read index instead would hide the same bug.

The exception when returning from a preview probably comes from the start-up path. With "pm" set to 1, Start runs LoadMainData on LevelBase.rsr even when that file has nothing in it yet. I will guard that call on the file having a nonzero length. The writer opens the file with OpenOrCreate, which leaves old bytes behind when a shorter save follows a longer one, so it should use Create instead. "Load Old Level" also opens a save dialog and needs to open a load dialog.

The tests should pin three things. First, running a preview, switching to scene 1 and back to scene 0 logs no exception. Second, a ten-column row containing a roller yields one Roller and no JumpPadTile. Third, a 5 by 6 texture loads with the speed slider at 7, the floor pixel still at (4,4), and exactly one FloorTile.